Stopping an image animation early makes its end handling run twice, because the completion callback also fires on cancel. A tween that finished normally also stays recorded as the current one. Interrupting or restarting an animation should end it exactly once and leave no stale current tween.

Right now the stop routine calls LeanTween.cancel on nowTween.uniqueId with callOnComplete set to true. That runs the tween's setOnComplete callback, which calls AnimEnd. Then the routine clears nowTween and calls AnimEnd a second time. Separately, when a tween finishes on its own, the callback restores scale and alpha and calls AnimEnd, but it never clears nowTween. PlayAnim's null check then still sees a finished tween and cancels an id that LeanTween may since have given to another tween.

I want the completion callbacks to clear nowTween before calling AnimEnd, so nowTween always means "running now". After the cancel, the stop routine then checks nowTween. If the callback already ran, nowTween is null and it does nothing more. If the tween had no completion callback, it clears nowTween and calls AnimEnd itself. I keep callOnComplete true rather than dropping it, because the callbacks also restore localScale, and one also restores alpha, and dropping it would lose that restore.

A test should pin down three things:
- Interrupting a running animation calls AnimEnd exactly once.
- After a natural finish, nowTween is null.
- A second PlayAnim after a finish cancels nothing.